The hero bag's stats tab has an upgrade button that does nothing. Players cannot level up a hero from the bag. The Job18 heroes test also calls DataManager.UpgradeCharacter directly, so it never goes through the button. Clicking upgrade on the hero shown in the centre should level that hero and charge the currency its next level is priced in. The test should press the button the way a player would.

Right now CharacterStatsContent only redraws the passive slots when the shown hero changes. Nothing is bound to btnUpgrade, so the only way to upgrade is to call DataManager.UpgradeCharacter(Mira, SMCurreny.CSpells) directly, and that is what the Job18 test does. I'll keep the hero passed to OnChangeInventoryData, hook btnUpgrade in AssignVariable, and in OnUpgrade call UpgradeCharacter with the currency of NextLevelInfor.Price[0]. I take the currency from the price instead of hard-coding spells, so a hero priced in another currency still works. If there is no hero shown, no next level, or an empty price list, OnUpgrade returns without doing anything. The weapon stats tab and the pet bag's craft button get the same treatment.

In the test, the upgrade now depends on which hero is shown. So the next-arrow click and the one-second wait have to move ahead of the upgrade, putting Mira in the centre before btnUpgrade is pressed. The test should still check that Mira reaches level 1 and that the 30 hero spells drop to 0, which confirms the payment used hero spells.